The splash screen reappears after "VISIBLE ON" even when "VISIBLE OFF" never hid it, for example when it was already hidden or closed some other way. It should come back only if that message hid it, so startup doesn't flash or resurrect a dismissed splash.

SetInitMessage on SplashScreen1 handles control strings. "VISIBLE OFF" sets Me.Visible to False. "VISIBLE ON" sets it back to True every time. The trouble is that "VISIBLE ON" doesn't know why the splash is hidden. If the splash was never shown, or something else hid it, the message still makes it visible. This is probably why it pops up again when it shouldn't.

I'll keep a private Boolean on the class. When "VISIBLE OFF" arrives, I store the current Me.Visible in it before hiding. When "VISIBLE ON" arrives, I show the form only if that flag is True, and then I always clear the flag. This pairs each ON with its OFF.

There are edge cases. Two OFFs in a row would overwrite the flag with False, since the second OFF sees the form already hidden. An ON with no OFF before it is ignored. I'm not adding a counter to handle nesting. A test should check three things:
- OFF then ON on a visible splash shows it again.
- ON alone, or OFF then ON on a splash that was already hidden, leaves it hidden.
- A second ON after that does nothing.